World-interaction tests for ladders, pushable boxes and hidable boxes need a short way to set up an active object carrying a configured component, and to deliver a trigger or collision from a tagged collider. Without this, every test repeats the same setup boilerplate.

The host helper class can open a scene and step the engine, and it can check whether a player sound is playing. Scene setup goes through Scene.Add, Scene.Obj, Scene.Collider and Scene.Touch. Building a box or ladder means adding the component with its field values and then calling SetActive(true) so its startup logic runs. That probably matters for components like BoxPush that read their fields when they start. Sending a contact from a tag means building a throwaway object and collider by hand each time. I'm adding two helpers. Make<T> wraps Scene.Add and activates the object afterwards, so fields are set before activation. Contact builds a tagged object with a collider and passes it to Scene.Touch.

Other things change with this. Player now exposes the box-stand collider as boxStand so tests can check it. The new world tests should confirm that a pushed box is unfrozen and moves while E is held, that it refreezes when E is released, and that an occupied hidable box stays where it is.